The customer search lists on a delivery order go wrong when keys come faster than the list's timer. If I erase the phone box and type a different number with the same first digit, the list shows nothing, or rows for the old number, instead of the matching customer. The area box does the same. Erasing the area box entirely and typing the letter again can list areas twice. After Clear Customer, the phone list can still show rows from the dropped search, and clicking one at once can act on it. The lists must always match what the box holds.

Each suggestion list works from two collections: a buffer read from the database for the first character, and a filtered list narrowed from it. s_NarrowList and s_FillAreaListBox record in sRead (s_sAreaRead for areas) only that first character. They reload the buffer when the first character differs or the buffer is empty. Otherwise, unless the caller passes recompute, a longer text only removes items from the filtered list. That is correct only if the new text extends the text the filtered list was last built for, and nothing checks that.

Suppose "5551" is typed, then erased and "5553" typed before the timer runs again. The next pass sees the same first letter, a full buffer and a text that is not shorter, so it only narrows. The filtered list still holds what matched "5551", and narrowing it by "5553" leaves it empty. My fix is to make sRead hold the full text the filtered list was found for. A pass recomputes from the buffer whenever the new filter does not start with sRead, case-insensitively, and sRead is set to the filter at the end. The buffer check then compares against Strings.Left(sRead, 1), which also copes with a Nothing or empty sRead. An empty filter clears the list and resets sRead to "". I could have made the callers pass recompute on every backspace. But the timer only sees the text at each tick, not the keys in between, so the list's own memory of what it matched is the reliable test. For areas, s_sAreaRead is guarded with If(…, "") and set after the pass inside the Try. An exception leaves it as it was, which forces a recompute next time only if the new filter does not start with it.

The duplicate-area case comes from the reload branch. For a single letter without recompute, it clears s_AreaBuffer and refills it, but leaves s_AreaFiltered as it was, so the fresh rows probably get added to what was already there. Clearing s_AreaFiltered along with the buffer keeps each area once.

For Clear Customer, _ResetStatic drops the found items, but the ListBox controls keep their displayed rows. When the phone list is shown again for the next key, a click before the timer refreshes it lands on a row that no longer exists in the data. That probably either takes a customer or raises a message. ResetVariables should also clear the items of lstsPhone, lstFullName, lstStreetID, lstPostCodeID and lstAreaID, and its summary should say so.

The tests need to reproduce keys arriving between ticks. The existing helper sets the text in one go, so I'll add TypeKeys, which applies each character, treating ControlChars.Back as erasing the last one, and raises OnKeyUp with no message pumping in between. A Pump helper runs Application.DoEvents for a given time so the timer can act when a test wants it to.

The first test pins the phone list to exactly "5553333  Anna Brown" after "5551" is erased and "5553" retyped. It then checks that the area box shows Wembley after "Wes" becomes "Wem". The second erases "Wes", pumps, types "W", pumps, and requires the list to be exactly "Westminster" out of Camden, Westminster and Marylebone. The third types "555", clears the customer, types "5", selects the last row if any and raises OnClick. It asserts that the order's CustomerContactID stays null and that no message appears.